GameDB record lookups are scattered across many differently named methods: PC_Status alone is fetched through getPC_StatusByPC_Class, TryGetValue, GetPlayerStat, GetPC_StatusByClass and others. Callers should use one consistent lookup name for any GameDB table, so the code is easier to read and maintain.

Today PartnerUIGacha fetches a partner's PC_Status twice through getPC_StatusByPC_Class. The first call is in the gacha results loop, keyed by box.Item_ID with the flag set to false. The second is for the final result, keyed by m_ResultPlayer.byClass with no flag. Other callers fetch the same PC_Status with other method names, and item, Plasma_Doctor, Props and character resource data each have their own names too. SceneResources already calls GetData for SCharacterResourceData, so GetData is the natural common name. It probably works as an overload chosen by the out parameter's type.

I'm switching both calls here to GetData and keeping the arguments, including the explicit false in the loop. The other callers across the project change the same way. I need to check that a GetData overload exists for each out type with the same optional boolean and default as the old method, otherwise behaviour could shift quietly. A test should confirm that GetData returns the same row and bool as the old lookups, for both known and unknown IDs.